In the device data handler, several processing helpers have names that do not match what they do. The track-alignment step, the motion/park search and the stop-registration step read poorly where they are called. Other helpers have opaque short names. The helpers should get names that describe their purpose so the pipeline can be read and maintained, with no change in behaviour.

The main processing sequence calls removeFixatedStopPointByProx in the "ВЫРАВНИВАНИЕ ТРЕКА" region. That name describes one detail, but the step smooths the track when a condition holds. It takes calcPrmsSettings.alineTrack and a distance that is either dontAlineTrackDist * 1000 or double.MaxValue. calculateMotionByDataArray really searches for parks, and callRegisterMovement marks stops. Both run only when !received_motion. I plan to rename them SmoothByCondition, SearchParks and MarkStops. Arguments, guards and the cancellationToken checks after each step stay as they are.

This is part of a wider naming cleanup. Opaque helpers such as dxy, dxg, dxl, dus, dvq and dvu–dvw are getting descriptive names like GetInspObjs, getParamsNumber, addArrays, processDevice, getNextPos and getPrevPos. So every definition and every call site across the partial classes must move together, or the build breaks. I rename rather than wrap, because aliases would leave two names for one thing. No new tests are needed. The existing processing tests should give identical output, and a clean build is the real check that no call site was missed.